The mail panel shows pages in the wrong order. With more dialogs than fit on one page, the list should open on the newest conversations (by time) and let the player pull in the older ones with the "load more" control. The same goes inside a dialog: opening a long conversation should show its newest messages at the bottom, and "load more" should add the older messages above them, so the whole history still reads oldest to newest. Players care about recent mail first, and they need to be able to reach the older mail.

The list needs to put the dialog with the highest `tm` first, and the first page of a dialog's messages needs to be the newest ones. The test data points to page sizes of 20 dialogs and 10 messages, because the first page holds 20 of 21 dialogs and 10 of 12 messages. The paging code still needs a look. My guess is that it slices the start of the array as the server sends it, oldest first. That would leave the newest dialog or the latest messages on a later page, or hide them completely.

I'd rather not just reverse the arrays on load. For dialogs I want to sort by `tm` descending and page from the front, so "load more" adds older dialogs to the end. Messages work the other way. The page is the last N, and each "load more" widens the window toward the start. The messages shown stay in ascending order, so the older ones are prepended above the newest. The "load more" control probably has to go away once everything is loaded. When there are fewer items than a page holds, it should not show at all.

The test puts 21 dialogs into the state and gives the newest one 12 messages. After the mail panel opens, P21 should be first of 20 dialogs, and after "load more" there should be 21 dialogs with P1 last. Opening P21 should show 10 messages ending in m12. After "load more" all 12 should be there, in order m1 through m12. A small helper that collects the `PrivateMailListItem` children of the open panel keeps the test short.